The V9 AreaList page fixture logs its result row with the old property names: RunTimeStamp, URL, PageName, PageInfo, TestRunTimeSecond, LoginTestCaseId and Comment. The results table now expects a different set of names. The row has to use the current names so this page's results land in the right columns, the same as the other page and widget fixtures.

Right now the fixture builds an anonymous object and hands it to pageTestResultLog.CreateLog. It carries the run timestamp, the URL twice (once as PageInfo), the page label, pageReady, the elapsed seconds rounded to two places, a fixed id of 17048, the three performance metrics, and the label again as Comment. CreateLog probably maps properties to columns by name. So the values are right but they go to outdated columns.

I'm keeping every value and just renaming the members to match the set the sibling fixtures are moving to. The mapping is DateTime, Url, WebsiteName (the label), MethodName (baseUrl), Duration, CompanyId and WidgetName (the label). I'm not changing CreateLog to accept both schemas. Renaming at the call sites keeps every fixture uniform. The comment above the object mentions LoginTestCaseId, so it needs to say CompanyId now. Other fixtures with the old names still need a check. A test should confirm that the logged object has exactly the new property names, that Duration still rounds to two decimals (for example 5.678 becomes 5.68), and that CompanyId is 17048.